The online meeting search behaves badly in two ways. First, when no date filter is given, recurring meetings show up only once, as their series master. The master's start time may lie well outside the one-month-back to three-months-ahead window, so the single listed entry does not tell users when the next real meeting is. Each occurrence that falls inside the window should be listed instead. Second, meeting start and end times come back from Graph as UTC wall-clock strings, but they are read as if they were local time. This shifts every meeting by the machine's offset, and the result can change with the server culture. Times should be treated as UTC wherever the code runs.

When useDateFilter is false, the search builds a startswith(subject, …) filter and appends "type ne 'occurrence'". The comment above it says recurring series should appear once as their master. That means a weekly meeting is returned as a seriesMaster whose start/dateTime is the series' first instance. It sorts oddly under the "start/dateTime desc" order and says nothing about the dates inside the startDate/endDate window. Flipping the exclusion to "type ne 'seriesMaster'" makes the query return occurrences, exceptions and single instances. That is what users expect. I also need to reword the comment so it no longer describes masters. One caveat still needs a check: does the events endpoint used here actually expand occurrences, or does only a calendar view do that? I should also confirm whether the window dates are applied to this query elsewhere. Occurrences also eat into the Top = maxRecords limit faster, so a long-running series may crowd out other meetings.

ParseMeeting calls DateTime.Parse on evt.Start.DateTime and evt.End.DateTime with no culture and no styles. Graph returns these strings without an offset, and they are in UTC unless a Prefer timezone header is sent. That header still needs checking. The strings currently come out as DateTimeKind.Unspecified and then become DateTimeOffset values with the local offset, which is wrong on any non-UTC host. Parsing them with InvariantCulture, AssumeUniversal and AdjustToUniversal gives Kind=Utc values with a zero offset, and the result no longer depends on the current culture. The doc comment has to change to match.

Tests should check three things. A Graph string like "2024-03-05T14:00:00.0000000" must parse to 14:00 UTC with a zero offset under a non-UTC local zone and a culture such as de-DE. The non-date-filtered request must carry "type ne 'seriesMaster'" rather than the occurrence exclusion. The date-filtered request should be left as it is.